Requests to the customer detail endpoint from the login page break when the user name, licence number or company name contains characters such as &, #, + or spaces. The values are cut or misread on the server, so lookups fail. These values should reach the API intact.

Right now the login page builds the GetMusteriDetayByMusteriKoduAdresKodu URL by dropping _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into an interpolated query string. A company name with & splits into an extra parameter, # truncates the query, and + or a space can arrive changed. I will wrap each of these three in Uri.EscapeDataString, using ?? string.Empty so a null field sends an empty value instead of throwing. I am keeping the existing string-building style rather than moving to a query builder, so this matches the same fix I am applying to the Ziyaret page, the report calls and the coordinate and visit posts.

_musteriKodu and the constant adresKodu value of 0 stay as they are in this pass. The customer code is probably free text too, so it still needs a look. A test should send a user and company name containing &, # and Turkish letters, and check that the server receives them unchanged.